A quick tile whose bot is an empty string is reported as " isn’t on this gateway." (or as its stale display name) instead of prompting "Choose a bot for this action in Edit." An unchosen bot should read as unchosen rather than as a missing bot, so the user knows what to fix.

In QuickTileRules, the gateway-membership check binds tile.Bot with a bare non-null pattern. An empty string passes that pattern, and since world.Bots almost certainly never has an empty key, ContainsKey fails and we return (tile.BotName ?? bot) plus " isn’t on this gateway.". That preempts the empty-bot check right below, which already uses string.IsNullOrEmpty and is the message the comment says should apply when no bot is named. The same applies to AddTask: its guard only tests Bot is not null, so an empty bot there is also treated as a named, absent bot. Probably an editor clears the bot to an empty string rather than null.

The smallest fix is to require a non-empty string in the pattern, { Length: > 0 }, so only a bot that is really named gets the membership check. I'd rather not touch the outer AddTask guard. With the narrower pattern, an empty bot on AddTask just skips the membership check. A null world.Bots still refuses nothing. Tests should cover a NeedsBot kind with an empty Bot, which should give the "Choose a bot" message, and AddTask with an empty Bot, which should not give the gateway error. They should also check that a non-empty unknown bot still gets the gateway message.